The page components still refer to button-type values under their old names: ActionButtonUseSectionStyling, ActionButton2 and UnderlinedLink. Code that loads link definitions should map them onto the current ButtonType names: Image, Link, PrimaryActionButton and SecondaryActionButton. This keeps imported link buttons picking the right style and height. Unused using directives in these files should also be dropped.

The action-button loader reads "linkType" from the incoming data. It maps "image" to ButtonType.Image, "link" to UnderlinedLink and anything else to ActionButtonUseSectionStyling. It then forces RequestedHeight to 30 when the result is the section-styled button or ActionButton2. The ButtonType enum now uses the names Link, PrimaryActionButton and SecondaryActionButton. ConfigurableButton switches on those names to pick "ButtonAsLink", "ActionButtonStyle" or "ActionButtonSecondaryStyle", and its default is PrimaryActionButton. FolderActions uses Components.ButtonType.Button and Link. So this loader has to use the same names or it won't line up with them.

I'll keep the mapping one-for-one. The fallback becomes PrimaryActionButton, and the height check covers PrimaryActionButton or SecondaryActionButton. The secondary branch still can't be reached from this ternary, so only the primary button gets height 30. I'll update the comment to say that in the new terms rather than change the behaviour. While I'm here I'll remove the usings for NorbeTix.UI.Attachables, NorbeTix.UI.PropertyEditor and Welnotec.Controls.Components. They are probably unused, and a build will confirm it. A test should check that "image", "link" and an unknown value map to Image, Link and PrimaryActionButton. It should also check that only the primary case sets RequestedHeight to 30.